The app test harness is unreliable for anything asynchronous. After starting a test server it just sleeps briefly and hopes the server is up. Tests cannot wait for the screen to show something that arrives later, such as an update dialog after a version check, or for uploads to finish. Tests need a dependable way to wait for these outcomes, bounded in time, so they neither flake nor hang.

Today Serve starts the server on a background thread and then sleeps a fixed 200 ms before returning the URL. On a slow machine the server may not be listening yet, and on a fast one the sleep is wasted. Instead I'll try to open a TcpClient to the port, catching SocketException and sleeping 100 ms between attempts, for up to 50 tries. Once a connection succeeds the server is known to be up. If it never comes up I still return the URL and let the test fail on its own assertion. Start also executes "screen" once, probably so the first frame has run before a test looks.

The version check and the log uploads happen over several frames, so tests need to run frames until a condition holds. WaitFor executes "wait 0.5" up to ten times, about five seconds at most, and returns the final value of the condition so a test can assert on it. ScreenWith builds on WaitFor and returns the screen once it contains the given text. The new start-up tests for upload, update prompt and offline quiet should exercise both helpers.